The controls panel and the other recording panels tell each control when to grey out using bare numbers such as 1, 3, 4, 5 and 7. Nobody can tell from the call site what a control depends on: change rights, placed recordings, a picked recording, or a mix of these. Profiler slots have the same problem. Make these conditions readable where they are used, so that adding or checking a control doesn't mean decoding bit values. Which controls fade, and when, must stay exactly as it is today.

Right now every call to GameUi.AddFade, GameUi.OctButton and GameUi.DotButton in this panel takes a small integer that says when the control is active. From how the values are used, it is a bit mask. The per-row controls pass 1: delete, lock, reset, pause, and the number and decimal boxes whose edits also check Admin.CanChange. So 1 probably means "the user may change things". Go to Recording Location and the two option dots, which only make sense with Sel set, pass 4, so 4 probably means "a recording is picked". The group field, the group Reset and Play buttons and the scrub timeline pass 3, which adds 2, probably "there are placed recordings". Place At Recording Start passes 5 and the start timeline passes 7. The Invis dot passes 0 and stays active always.

The numbers work, but they are opaque. To read 5 as "needs change rights and a selection" you have to know the bit layout, and it is easy to type 6 when you mean 5. The same integers appear in several other panels for the per-row list and the single-recording panel, so one shared vocabulary helps more than comments at each site.

I'll give the three bits names on GameUi and OR them together at the call sites. The values must stay 1, 2 and 4, because the composites in use today (3, 5, 7) only break down cleanly that way. I could use a [Flags] enum instead of int constants. But the parameter of AddFade, OctButton and DotButton is an int, and the callers across files already pass ints. Named const ints keep those signatures and make the change purely textual. An enum would force a signature change plus casts, or an overload, for no gain in behaviour.

The 0 for the Invis dot I leave as it is. It means "no condition", and a named zero adds little. I'll probably leave the fade-checking code inside GameUi alone, since the constants describe the same bits it already tests, though I'll look at it to confirm the bit meanings before naming them. Nothing in the logic here changes. The delete handler still checks Admin.CanChange itself, and the Reset and Pause lambdas still call Admin.Deny, so the fade stays a visual hint backed by those guards.

The same clean-up belongs in the other panels that pass these masks. In the multi-pick recording list and the single-recording panel, 1 becomes the change-rights name. In that panel the unused local for the Reset button can go while I'm there. The profiler has the same smell. Prof.Add is called with 3 where Prof.Scrub already exists, and the Sum, Frame and Worst arrays are sized with a literal 4 even though Count is defined right next to them. Using Scrub and Count there keeps the two from drifting apart if a slot is added.

A test should fix the values: the three named bits must equal 1, 2 and 4, and their combinations must equal the integers they replace (3, 5, 7). That way, if someone renumbers a bit, the check fails instead of controls quietly fading at the wrong time. A quick manual pass also helps. With no change rights, with no recordings placed, and with no recording picked, the same controls should dim as before. For the profiler, Prof.Count should match the length of Names.